This codebase has accumulated small readability problems: misspelled identifiers such as a parameter named rowsInSmallMatix, with the same misspelling in its doc comment, plus redundant explicit casts where C# already converts implicitly. Examples are casting loop indices to double before multiplying by a double, and casting a real value to Complex before adding it to a complex term. Other files have similar typos and cryptic names. I want these cleaned up so the code reads correctly and is easier to search and maintain. Numerical results and behaviour must not change.

In this file the polar-to-Cartesian mapping loops compute theta as (double)j * angleChange, then x and y as Convert.ToInt32((double)i * Math.Cos(theta)) and the matching Sin term. angleChange and the Math.Cos and Math.Sin results are doubles, so the int operand is promoted anyway and the casts add nothing. The same holds in the turbulence spectrum code. There, realVarMatrix[kx, ky] is cast to Complex before CM.i * imagVarMatrix[kx, ky] is added. The right-hand term is already Complex, and a double converts implicitly to Complex in the addition, so the cast is noise. extractMatrix spells its parameter rowsInSmallMatix in the signature, the allocation, the loop bound and the summary comment.

My aim is a purely cosmetic pass. I drop the casts and fix the spelling. Promoting an int to double gives the same value whether it is written out or implicit, so the rounding through Convert.ToInt32 stays the same and the clamping against cartN - 1 below it is untouched. For the Complex sum, I still need to confirm that the implicit double-to-Complex conversion yields the same real part with zero imaginary part. If that holds, the sum is identical. I keep the Convert.ToInt32 calls as they are rather than swapping in Math.Round or a plain truncating cast. A plain truncating cast would change rounding behaviour, and this pass must not alter results.

Renaming rowsInSmallMatix is local to the method. Because it is a parameter, though, any caller using a named argument would break, so I should search for named uses. The companion renames elsewhere go further: TrubStrengthFromTable, findMinAndMaxRadialVectorLengs, drawElipse, the qqq parameter of DriverHE_BPM, and a few local variables. These are shared method names or public signatures, so every call site has to move with them. That mostly matters for any reference not caught by the build, such as reflection or a designer file. Two unused using directives also go from one file. I should check that nothing in that file relies on them.

No new tests should be needed. The build is the main check, since a missed rename fails to compile. A regression test can pin down that the polar-to-Cartesian mapping and the spectrum matrix give identical values before and after the cleanup for a fixed seed. It should also check that extractMatrix still returns the first rows with all columns.